The code that reads and writes a projector's push-notification settings does not compile. It reaches the shared projector command object through an instance reference, and the compiler rejects that for a static member. The same mistake appears in the connection test and in the temperature display code. Other forms also have fields marked static that should belong to each form instance. The project needs to build again, with the push-notification, connection-test and temperature behaviour unchanged.

The push-notification routine gets the current settings with requestGetPushNotifyCommand. It then applies new ones with requestPostPushNotifyCommand on both the enable and disable branches, and it reaches the command object as this._BRIRORENCommand in all three places. That member is probably declared static on FrmPropertyProj, so C# refuses the instance-qualified access. The same problem shows up elsewhere: the connection test uses _BRIRORENCommand and _DataControl through this, and the temperature formatting checks this._language_JP. I will qualify all of these with the type name, FrmPropertyProj. Making those members instance fields again would also compile. I decide against it because the type-qualified form is what the static declaration calls for, and it keeps one shared command object and data control across the form's code. In the other direction, _BRIRORENMainControl, _BRIRORENThread and _brirorenDataControl in other forms lose their static modifier. Those forms each own their own instances, and a static field would let one form overwrite another form's references.

None of the logic around these calls changes. The push_notice_max_no check, the "success" checks on ret, and the iReturn values stay as they are. One thing to keep in mind: the disable branch still calls IndexOf on pushNotifySetRes.ret without a null check, and I am not touching that here. The first thing to check is simply that the project builds. After that, a test should confirm that enabling and disabling push notification still returns the same codes as before. The connection test should still report the same failure messages, and the English and Japanese temperature strings should still be formatted the same way.